Two visual bugs on creatures need fixing. A head item keeps its stealth coat after stealth is turned off, or never gets the coat when it was equipped before stealth began. A one-shot overlay requested every frame keeps getting cut off instead of playing through once.

In the stealth toggle, the creature stores `_stealthMaterials`, switches `Visual` and runs `StealthDrawing.SetTree` over each weapon root. The head item is left out on purpose: it only picks up the coat if it is set while stealth is on. That means turning stealth off leaves the coat on the head while the body drops it. It also means a head item equipped before stealth never gets the coat. I'll treat `_headItem.Root` the same way as the weapons, with a null check, because a creature may have no head item. The assignment path that applies the coat while stealth is on probably still applies, and that seems consistent.

For one-shot overlays, `StopOverlay()` runs on every request, even when `serial` equals `_oneShotOverlaySerial`. A request repeated each frame stops the running clip and never replays it. Moving the stop inside the new-serial branch fixes this. Tests should cover toggling stealth off with a head item equipped. They should also check that a repeated serial leaves the overlay playing while a new serial stops the old clip and starts the new one.